Queries that read the library parameters row spell the table as lowercase "cpt005", while neighbouring tables are written in their stored case (GST017, T0048). On a database with case-sensitive table names, these reads can fail to find the table. Every reference should name it CPT005, consistently.

The P01W32 cursor in retornadimensoesproporcionaisminiatura__default selects ParCod, ParValAltu, ParValLarg and ParInd9 from "cpt005" ordered by ParCod, and the class summary names the table the same way. Other cursors in the same style write the table uppercase, such as GST017 and T0048. Where identifier case matters to the database or its collation settings, the lowercase spelling probably won't resolve to the CPT005 table. I could try to make the connection or the database ignore case, but that spreads a configuration dependency across every deployment. Fixing the name in the SQL text is local and predictable.

I keep the column list, ORDER BY, cursor flags and fetch size exactly as they are and change only the table name, and I update the summary too so the docs match. The same lowercase spelling shows up in several other cursors (H009B2, H004I4, H009T2, H00475, P04502, H00GG8), so those get the same fix. Other places in the project still need a search for remaining "cpt005" references. A test should run this cursor against a case-sensitive database and confirm it returns the single parameters row.